The note column in the main grid takes its maximum input length from PLAY_DIR_NORMAL, a playback-direction value that has nothing to do with text length. Notes should allow a sensible, explicit length of 256 characters. The cap should not move whenever playback settings change.

In the designer setup for clmNote, MaxInputLength is set to PLAY_DIR_NORMAL. Judging by the name, that constant describes a play direction, not a character count. So the limit on how much a user can type in a note depends on an unrelated value. Whatever that value is now, the cap is probably not what anyone intended, and it would change silently if the constant were ever redefined. The rest of the column setup is fine: the top-left default cell style, the resources, Name, Resizable set to False and SortMode set to NotSortable. I leave all of it as it is.

I am setting a literal 256. Designer code normally holds literals, and a named constant in the designer file tends to get overwritten when the form is regenerated. I could add a dedicated constant, but that adds little for one property. Separately, I still need to check whether notes are stored somewhere with its own length limit, so that 256 does not exceed what storage accepts. A test should confirm that a note cell accepts 256 characters and rejects a 257th.